The property-definition mapper still builds on the old Polynom API and the Web API's Data interfaces and models. Those are being replaced by the FullMdm wrapper interfaces and the Web API Client interfaces, models and enums. The mapper needs to compile and map the same data against the new types, including the property type.

Right now PropertyDefinitionMapper imports its destination types from the Data.Interfaces and Data.Models namespaces and aliases PolynomApi to Welletec.Polynom.Api. In MapBase it copies the name and write access through the helper mappers, then assigns dest.Type = source.Type directly. That only works while source and destination share one type enum. Once the source comes from the FullMdm wrapper and the destination from the Client models, the two enums are probably different types, and the direct assignment will no longer compile.

I'll repoint the usings to Client.Interfaces, Client.Models and Client.Enums, and alias PolynomApi to Wrapper.FullMdm.Interfaces. For Type I'll cast to the Client PropertyType. A mapping switch would be the other option, but the sibling mappers (base definition, value, concept source, table columns) are moving to the same cast, so I'll stay consistent with them. The cast does rely on the two enums having matching underlying values, which I still need to check. A test should map every source type value and assert that the destination PropertyType has the same name.